Moving an environment to another DTAP through UpdateDatabaseDtap is unreliable. The method is fire-and-forget, so callers cannot know when the save is done or whether it failed. Its database context is never released either. Callers need the update to complete and surface errors before they continue.

Today UpdateDatabaseDtap is declared async void. It builds an ApplicationUsageServerDbContext for ApplicationUsage.db, calls EnsureCreated, looks up the target dtap and the environment, updates the environment and awaits SaveChangesAsync. Because the method returns void, the caller gets control back at the first await and moves on without waiting. An exception thrown from the save cannot be caught by the caller and probably ends up on the synchronization context or takes down the process. The context is also never disposed, so its SQLite connection can stay open and probably keep the file locked.

I could change the return type to Task, but every caller would then have to await it, and the rest of the method is already synchronous. So I make it a plain void method that calls SaveChanges and wraps the context in a using declaration. Callers stay as they are, and failures now reach them. This fits the related change that makes the users database context own its connection, so disposing that context also closes the connection. A test should call the method and check, right after it returns, that a fresh context sees the environment under the new dtap. It should also check that the database file is not left locked afterwards.